Two station features do nothing in play. When the orbital station's core (building 254) is built, orbit trading does not use it. Portal sales don't go into it, the evening barge doesn't limit purchases to what it holds, and the cryo thaw can't pay with its goods. Likewise, building a bridge's two ends on two colonies never links them, and the bridge's train never shuttles. Both should work: the standing core should be the orbit's trading stock, and bridge ends should pair and run a daily round. Destroying either should undo it.

At the moment the building's set-up code only bumps the colony's ShuttleCount, and BuildDestroy only lowers it before untagging and asking the colony to reset its buildings. Nothing ever fills USER_UI.OrbCoreLink or OrbCoreLinkAsBool. So SellToOrbit, BuyFromOrbit, GetFromOrbit and the thaw probably all take their "no core" path, and the orbit trades as if the core had never been built. For bridges, HaveBridgeThere and HaveBridgeThereBOOL stay empty. Side_A_wait, Side_B_wait and RozgruzFirst never change, so the loading code has nothing telling it where the train waits.

For the core, I'll register it when a BuildID 254 building is set up, right beside the shuttle bookkeeping. In BuildDestroy I'll clear the link only if OrbCoreLink is this building. That way a second core being torn down doesn't disconnect the one still standing. I'm keeping the static link rather than having each trade call search for the core. It's the reference those callers already check, and the raid code probably treats it specially too, which still needs a look.

Bridge pairing happens at set-up. An unpaired end looks through every BLD for the nearest unpaired BuildID 24 on a different colony, measured by squared distance. If it finds one, it links both ways and marks both as paired. Then it picks BridgeCouple: 1 unless some other bridge on either colony already uses couple 1, in which case 2. That keeps the two colonies' Bridge1_ and Bridge2_ settings from colliding. A third bridge on the same colonies would also get 2, which I'm not addressing here. An end with no partner yet stays unpaired and waits for the far end to find it. On destroy, the surviving end loses its paired flag and both wait flags, so it stops trading.

The train's schedule goes in a new Update that runs only for paired ends and derives everything from USER_UI.singletone.lightID. Phases 0 and 1 wait at this end and phases 2 and 3 at the far end. Even phases unload first. That gives one round per day: unload at night and load in the morning here, unload by day and load in the evening there. The reasoning is that a phase lasts longer than a drone takes to reach the far end. Tying it to the day phase avoids keeping a separate timer that would have to be saved.

Other pieces need to move with this. The test scene needs building 254 to be a large storage with its shuttle animations. Building 24 needs per-good TovMax and Tov_REQVIRT for the goods its panel trades. The UI needs cryo cell objects. Tests should check four things. First, a portal sale ends up in the core at the orbit's price and the matching stats are recorded. Second, the barge brings only what the core holds, and an orbit with no money buys nothing, so the goods stay in the portal. Third, the thaw refuses with "noresour" when one gadget short and succeeds once stocked. Fourth, OrbCoreLink points at the placed core.